When a student list item is reused for a different student, it can keep showing the previous student's avatar. This happens when the new student has no avatar, when loading fails, or when an older request finishes late. Each item should only ever show its current student's avatar or nothing.

Right now the data-binding method in TC_StudentViewReadyItem sets the name and number, then calls LoadHttpImage only when itemData.avatar is non-empty. It assigns avatar.texture only when the callback gets a non-null texture. The existing comment already admits the flaw: nothing clears the texture. A recycled item whose new student has no avatar, or whose load fails, keeps the old picture. There is also a race. If the item is rebound while a request is still in flight, the earlier callback can land after the newer one and overwrite the correct image.

I'll clear avatar.texture at the start of binding. I'll also store the requested avatar in a field, and have the callback capture its own copy and apply the texture only if the two still match. Cancelling the pending request would be cleaner, but I'd need to check whether LoadHttpImage supports cancellation, and a stale-check is enough here. One edge case: if two students share the same avatar URL, a late callback still matches, which is harmless because it is the same image. A test should rebind an item quickly and check that only the latest student's avatar, or none, ends up displayed.